The replenishment dialog (dlgReplenish) wires its menus, grids, filter editors, check boxes and buttons to event handlers whose names are unreadable strings such as qOBK8VQ98, vmeJDI421, tp or to. Nobody can tell from the setup code or the handler definitions which control a method serves or what it does, so every fix means tracing the wiring by hand. The handlers should have names that say which control and event they belong to. What the dialog does at run time must stay exactly the same.

The dialog is a partial class split across two files. One file builds the controls and subscribes each event to a handler. The other defines the handlers. Most handler names carry no meaning. menuItem1 through menuItem4 go to FlIoSk4kl, VBJPBcSsf, cJPXacpMq and rJUB27QXF, which call SelSupply with the four true/false pairs. The double-clicks on gridView1 and gridView2 go to XNxWmEiAv and medk6Ohe4. The three check boxes go to JEA25q4mO, gUchvdKBX and tn. The move buttons go to qOBK8VQ98 and PgD6deUg8, Save goes to to, and the cell-edit handler on gridView2 is chEsJ51FN. The filter editors share vmeJDI421 on the left and tp on the right, and HasNum has its own handler, tq. Only simpleButton1_Click, MinGG_KeyPress and YDL_KeyPress already have readable names.

The behaviour is fine; the names are the whole problem. I want each method to follow the usual WinForms pattern of control name, underscore, event name, which is the pattern the dialog's few readable handlers already use. So these become menuItem1_Click, gridView2_CellValueChanged, btnSave_Click, checkEdit3_CheckedChanged and so on. The shared filter handlers belong to no single control, so I name them after their role: Filter_EditValueChanged for GoodsType, sgys and MinGG, and FilterRight_EditValueChanged for GoodsTypeRight, SupplierRight and YDL. HasNum keeps a handler of its own, HasNum_EditValueChanged.

I could replace the wiring with inline lambdas, or add readable wrapper methods that call the old ones. Both would leave the opaque bodies in place and add indirection. A straight rename keeps the method-group subscriptions and the bodies as they are, so there is no way for behaviour to drift.

Order needs care where a control has two subscribers. MinGG.EditValueChanged is attached first to MinGG_KeyPress and then to the left filter handler. YDL does the same with YDL_KeyPress and the right filter handler. The rename must keep those subscription lines in place and in that order, or the filters could run before the key-press handlers. I also have to check that none of the new names already exists somewhere in the partial class, which would cause a duplicate-member error. I should search the project for any string-based references to the old names as well, such as reflection or saved layouts. There probably are none, but that still needs a look.

The definitions in the other file must be renamed in the same step, or the wiring will not compile. That includes vmeJDI421, tq and tp wherever they are defined. The bodies stay untouched, including the re-entry guard in the cell-value handler, which uses isBusy to stop the second pass when the rounded value is written back.

A successful compile proves the wiring and the definitions still match, but not that every control reaches the right body. A check should confirm that each menu item calls SelSupply with the same pair of arguments as before. It should confirm that Move In and Move Out, Save, the double-clicks and the select-all boxes do the same things as before. Changing any left or right filter editor should still refresh its grid, and HasNum should keep its separate handler. Editing the quantity or price cell on the right grid should still raise a single pass of the rounding logic.